Several local variable names in the event lookup code don't match what they hold, which makes it hard to read. The flag that records whether a description file covering the requested Id was found is called `eachFound`. The string holding an `arg` element's ordinal attribute is called `otherArg`. When parsing domains, the string read from the `domain_no` attribute is called `sEventType`. Also, the doc comment on the `Domain` property says it gets "the reader process number". Please rename these locals and fix that comment so each name says what it holds. Behaviour must stay exactly the same.

In the message lookup, a boolean starts as false and is set to true when one of the `_descrFiles` entries has a range covering `Id`. The loop then breaks, and the fallback search runs if the flag is still false. The name `eachFound` suggests something per-item, but the flag only means "a file was found", so `found` fits better. In the argument-substitution reader, the value read from the `ordinal` attribute is parsed and used to index `Args`, so `ordinal` is the honest name; `otherArg` hints at an argument value, which it isn't. In `GetDomains`, the attribute read is `domain_no`. It is checked against empty, which throws a `GeneralException`, and is later converted with `Convert.ToInt32` into `domainNo`. Calling it `sEventType` is misleading, so I'll use `sDomainNo`, in line with the existing `sId`/`sDomain` style.

This is purely a naming cleanup. I'm not touching the empty-string check, the `int.Parse(...) - 1` indexing, the range comparison, or the exception text. Those keep their current behaviour, including how a missing attribute is handled (`GetAttribute` returns null, not empty). That's worth noting, but it's out of scope for a rename. I could restructure things, for example fold the found flag into a nullable path. That would change the control flow in a commit that is meant to be behaviour-neutral, so I'll keep it to renames.

Each rename must cover every use in its scope. For `found` that's the declaration, the assignment in the loop and the `== false` check. For `ordinal` it's the declaration, the assignment and the parse. For `sDomainNo` it's the declaration, the empty check and the conversion. The `Domain` property's summary in the related class also needs to say it gets the domain of the event. No test should change. The existing lookups of messages, argument substitution and domain lists should give identical results, and a clean compile confirms no reference was missed.